Stopping the service currently returns before its hosted services have finished shutting down, so a caller cannot rely on the host having stopped once stop returns. Stop should block until shutdown completes, and the test harness should check this and not hide it.

In the test harness's stop path, I register on ApplicationStopped, call _container.Stop(), then wait up to 30 seconds for the stopped task. That wait hides the real problem. ServiceContainer's OnStop fires _host.StopAsync() without awaiting it, so Stop returns while the hosted services are still stopping. Its own comment admits this. I want OnStop to block on StopAsync. ServiceBase.OnStop is synchronous, so blocking with GetAwaiter().GetResult() fits here, and an exception should still reach the existing finally.

The test must pin this down. Right after Stop returns, I capture whether stopped.Task is already completed. Then I keep the 30-second wait so the host still gets cleaned up, and I null _container before I assert stoppedOnReturn. That order means a failing assertion still leaves the harness disposed. Separately, DataFolder should create the folder when it is first read, so that tests writing files into it on a clean machine do not fail because the folder is missing.